The test that dismisses the error box sometimes fails even though the box is found and closed. The Return key can close the box before xdotool has finished sending the key, and xdotool then reports failure. The test should not fail in that case.

Right now the test uses a single Ui.WaitFor whose condition is one xdotool call. That call searches for a window named exactly "Error", focuses it with --sync and sends Return. The condition is true only when xdotool exits with 0. The search is retried because windows from other tests come and go. The catch is that Return can close the box, and let the program go on, before xdotool has sent all of the key. xdotool then returns non-zero, the condition stays false, and the next retry finds no box. The wait keeps failing until it gives up, even though the program is already finishing.

I will split this into two waits. The first only searches until the box shows up, so "the error box" still reports a box that never appears. The second sends Return, but also treats program.HasExited as success. The box vanishing mid-key then counts as done, and Assert.True(program.WaitForExit(20000)) still checks the program really ends. If the program exits between the two waits, the second one still finishes right away. Only timing is affected, so the test covers it as it stands.